The Android client looks for updates and its download page at one fixed address. It should use the main server named in its connection settings instead. Tests that run the app against a local server also need that server to serve a chosen update description, so the update check can be exercised end to end.

Today RunningApp creates its LiveServer in a field initializer, and that LiveServer always starts ServerHost with only the two zero ports. So there is no way for an app test to make the local server hand out an update description. Once the Android UpdateHelpers build ManifestUrl and OfficialUrl from the main server in the connection settings, the test app's connection.data already points at the LiveServer, so it is reasonable for the server to serve the description. I give RunningApp an optional updateDescription that defaults to null and build Live in the constructor. The field initializer can't see constructor arguments, so that is where it has to happen. LiveServer takes the same optional argument and passes it to ServerHost.StartAsync. Existing callers that pass nothing should behave as before, though how StartAsync treats a null description still needs a look.

A test should start RunningApp with a description that has a higher version code and check that the app finds the update. A second test with no description should check that nothing is reported.